The geoprocessing tools each release their cursors, ID enumerators and per-row features by calling the interop marshaller directly, sometimes fully qualified and sometimes not. There is no single, consistent release routine. Release should go through one shared helper so cleanup is uniform across tools and can later be adjusted in one place.

Today this tool's Dispose releases PointCollection with Marshal.ReleaseComObject, and the end of the run does the same for inFCursor before forcing GC.Collect and GC.WaitForPendingFinalizers. The other tools use the same pattern, some as System.Runtime.InteropServices.Marshal.ReleaseComObject and some through a using directive. Any change to release behaviour would mean editing every call site. I route all of these through ComReleaser.ReleaseCOMObject in GEOToolkitHelperTools.OtherHelpers and add that using to each tool. I keep the existing null guards and the placement after the try blocks, so release still happens on success, early return and error alike. I avoid a per-tool wrapper because that would only duplicate the problem. One tool's comment notes that rezFeature may be the same object in later passes, so I need to check how the helper behaves on repeated release.

The PointsToLineStatsTypes enum also leaves this file, probably moving into a shared helper. Every reference to None, Min, Max, Avg and Sum, including in PointsToLineFieldsHelper, still needs to resolve. A test should run the tools, including the error paths, and confirm that outputs are unchanged and that cursors and enumerators are released without exceptions.